In the sideload installation path of the library service, the local variable that holds the JWPUB installer's result status is misspelled as "Intaller". The behaviour is correct, but the typo makes the code harder to search and read. The variable should be named correctly, and behaviour must stay exactly the same.

After `_jwpubInstallerService.InstallAsync(jwpubFile)` returns, the code reads `jwpubResult.InstallationStatus` into a local named `jwpubIntallerServiceStatus`. It then checks whether that status is one of Install, Upgrade or AlreadyInstalled. If it is none of these, it pushes an ErrorEncountered update for the sideload request, with an exception whose message is the status's string form, and returns `jwpubResult`. The only problem is the missing "s" in the local's name. A grep for "Installer" misses it, and it looks sloppy next to `_jwpubInstallerService`.

I'm renaming the local to `jwpubInstallerServiceStatus` at all five places it appears in this block: the declaration, the three comparisons inside the negated condition, and the `ToString()` call in the exception. I'm leaving the condition, its negation, the status values compared and the early return alone, because touching them would turn a cosmetic fix into a behaviour change. The variable is local, so nothing outside the method depends on its name. The same misspelling may exist elsewhere in the project and is worth a quick search. No new test is needed. Existing tests for the failure path should still see the same error message and the same returned result.